The 詳細設定 (detailed save-folder-name) setting is getting a model that keeps the format's reserved words in step with the items that are on. The serializer still compares numeric display types against the old type, so the build breaks. It should compile and still emit the same per-item format info.

Right now the serializer decides whether <DATA1> and <DATA2> are written as decimal by comparing `savePathDetailData.NumericData[0]` and `[1]`'s `NumericDisplay` with `NumericData.NumericDisplayType.Decimal`. When it is decimal, it adds `NumericDecimal1` or `NumericDecimal2` with the item's `Degit`. In the new `SavePathDetailData`, `NumericData` is a list of `SavePathNumericData`, so `NumericDisplay` is probably typed by the enum nested in that class. Comparing it with the enum nested in the old `NumericData` class would not compile, because the two are distinct enum types. The bare name `NumericData` is also easy to mix up with the property of the same name. So I point both comparisons at `SavePathNumericData.NumericDisplayType.Decimal`. Casting between the enums would only hide a mismatch if their members ever differ.

The decimal branches themselves, and the item IDs they emit, stay the same. The non-decimal branches further down probably compare against the same enum, so they still need a look. Other callers of the old type need one too. A test should serialize a detail setting with each numeric item set to decimal and then to the other display type. It should check that the emitted IDs and digit counts match what was produced before.